In the battery case of the status button code, the local that holds the capped battery reading is named `a`. That name says nothing about what it holds, so the branch is harder to read and review. It should have a descriptive name, and the display and icon behaviour must stay exactly as they are.

In case 3, the code reads Global.sysData.batteryVoltage into a ushort and caps it at 100. It puts the value on the second line of the button text and sets textXOffset to 3. When the value is 10 or more, it loads the batteryMark image whose suffix is the value divided by ten, formatted with two digits. The comment already gives the cap and the icon rule, but the single-letter `a` makes the reader trace it back. This is only a rename to `battery`, used in each place `a` appears. The cap, the formatting and the below-10 case with no icon all stay the same.

The local is declared straight inside a case label with no braces. A new name could clash with another variable in the same switch scope, so I need to check that no other case already declares `battery`. No test is needed, because behaviour does not change. If one exists, it should still show that 57 picks batteryMark05 and that values above 100 show as 100.